In the network animation test script, the input values are held in variables named `x` and `y`, but `x` reads the Vertical axis and feeds "Forward", while `y` reads the Horizontal axis and feeds "Strafe". The names invite wrong edits and should say which animator parameter each value drives, with behaviour unchanged.

Right now the update reads `Input.GetAxis("Vertical")` into `x` and `Input.GetAxis("Horizontal")` into `y`. The dead-zone check flips "Idle" off when either value is above 0.1 or below -0.1. Further down, `x * 2` goes to "Forward" and `y * 2` goes to "Strafe". Someone reading `x` as horizontal could easily swap the axes when tuning movement or the dead zone. I'm only renaming: `forwardVz` for the Vertical value and `strafeVz` for the Horizontal value. The names match the animator parameters they feed, which I prefer over `vertical`/`horizontal` because the animator is what consumes them. The meaning of the "Vz" suffix is unclear to me, but it probably matches naming used elsewhere in the project, so I'll check that before settling on it.

Every use of the two values has to change: both declarations, all four comparisons in the dead-zone condition, and both `SetFloat` calls. The thresholds and the doubling stay the same. A test, or a manual check, should confirm two things. Small axis drift within ±0.1 still leaves the animator idle. A full Vertical axis still produces a Forward of 2 and no Strafe.